On the i750 diagnosis page, the device state LED is driven by the page's own logic, but every notification from the LED's parameter also overwrites its on/off state. The page's state gets clobbered. The LED should be able to leave its state to the page alone.

Today the LED control's Notify takes the parameter result and extracts a value. That value is null when the result has an error or no parameter value. Notify then sets LedState from it: a null value switches the LED off, and any other value goes on to further handling. Any page that wants to set LedState itself, such as the i750 diagnosis page for its device state LED, is overridden on the next notification. I will add an opt-in property, SkipLedStateViaNotify, that defaults to false so existing LEDs behave as before. When it is set, Notify returns before it touches LedState. I prefer this to making the page unsubscribe the parameter, because the LED probably still needs its parameter binding for other purposes.

Subclasses that override Notify and call the base method will also be affected, and they still need a look. The diagnosis page has to set the flag on its LED. A test should check that with the flag set, Notify leaves LedState unchanged for null, error and real values alike, and that with the flag unset the current behaviour is kept.